The item code refers to rarity grades under several unrelated naming schemes. ItemInstance uses the old W/R/E/L/M-style names for e_ItemGrade and the old MaxItemLevel names for the common-parameter keys. Other callers use Bronze/Silver, coloured G-numbers or GOLD_RARE. Because of this the project doesn't build, and the per-grade rules can't be checked against each other. Every caller should use the same Common through GodRarePlus grade names and the matching upper-limit-level parameter names. Max level, bonus-slot counts and the per-grade level-constraint value must stay exactly as they are for each grade.

ItemInstance has three grade switches. The first looks up an item's maximum level by mapping each of eleven grades to a common-parameter key through CommonParameterLoader.Instance.getUintData, and returns 0 for anything unlisted. The second counts open bonus-effect slots from the grade, the level and an interval. The third returns 0, 1 or 2 per grade, and that value gates on the level-constraint check. All three spell the grades as e_ItemGrade.e_ItemGrade_WW, _W, _WP and so on, and the parameters as e_CommonParameter_Int_MaxItemLevel_*. Those names no longer line up with what the rest of the code uses. The gacha rarity table already writes SuperRarePlus, UltraRare and UltraRarePlus, so the Common…GodRarePlus set is probably the canonical one. The mismatched references are why the build breaks.

The rename is a one-to-one mapping, and I want it written down so the ordering can't slip. WW becomes Common, W becomes UnCommon and WP becomes UnCommonPlus. R and RP become Rare and RarePlus, E and EP become SuperRare and SuperRarePlus, L and LP become UltraRare and UltraRarePlus, and M and MP become GodRare and GodRarePlus. The parameter keys follow the same pattern, for example EQUIPMENT_UPPER_LIMIT_LEVEL_RARE_PLUS. The EvoFusion code adds 1 or 2 to the grade's integer value and caps the result at GodRarePlus. That means the numeric ordering also has to match this sequence, with each plus grade right after its base grade. I'll check that against the enum definition rather than assume it.

I considered adding an alias layer or obsolete synonyms so the old names keep compiling. I'm not doing that, because it would keep four naming schemes alive and leave the next reader guessing which one is authoritative. Renaming the call sites keeps every return value and formula identical: only the labels change. So this is a pure rename, and any behavioural difference would show up as a bug in the mapping.

Edge cases need care because the switches are not exhaustive by design. In the shield, accessory and material branch of the slot count, only base grades are listed. Common returns 0, and UnCommon through GodRare return 1 plus the level over interval, capped at 1 through 5. A plus grade there falls through to the code after the switch, which the existing comment describes as the path for grades the branch does not list, and I keep it that way. In the other branch, UnCommon is a flat 1, and each plus grade from RarePlus up starts one slot higher than its base grade with the same cap. The max-level switch still returns 0 for unlisted grades. In the constraint-value switch, Common through RarePlus return 0, SuperRare and SuperRarePlus return 1, and the ultra and god grades return 2. That matches the grouping EquipmentExplanationGenerator now uses, so the two stay consistent.

Other places need the same treatment. ItemRarityUtility's IsPlus and its colour table, which throws KeyNotFoundException for a missing grade, must use the new names, and so must the default in calcItemGrade. EquipmentExplanationGenerator switches on the G-numbered names. EvoFusion uses Normal/Bronze/Omniuim, including both the upper cap and the highest-grade check. The gacha table uses GOLD_RARE. Any further references will surface as compile errors.

A test should build a made-up sword whose slot layout yields RarePlus. It should set EQUIPMENT_UPPER_LIMIT_LEVEL_RARE_PLUS to some value, say 20, and assert that MaxLevel returns it. That proves the grade-to-parameter mapping rather than a default 0. It should also assert that GetEffectiveBonusEffectCount at level 10 gives 2 + min(level / interval, 2), which is 4 with the interval the test data produces. A helm alongside it can confirm the armour category check isn't disturbed.